The enum that says how search results combine, KombinaceVysledkuHledaniEnum, still has all-caps members AND and OR. This breaks the .NET PascalCase naming the codebase is moving to. A related search-operator member has a similar naming problem. The members should be And and Or, and every search routine that reads the combination should use the new names. The point is consistent, readable naming with no change to search behaviour: AND searches must still narrow the main filter, and OR searches must still return the union of two selects.

Several search methods in this class share the same pattern. Each one builds a GWhereBuilder called filtr with its filters. When kombinaceHledani equals KombinaceVysledkuHledaniEnum.AND, it adds m_sKriteriumAndWherePart to filtr along with SessionInfo.LogPorCislo. When it equals OR, it fills a second builder, filtrB, with m_sKriteriumOrWherePart. Later it checks OR again to choose the query. The OR query joins two copies of selectJoinFilter with UNION and passes filtr.WhereValuesUnion(filtrB) as parameters. The other query runs the single select. The logic is sound. The only problem is the all-caps member names, which go against the naming used elsewhere.

I plan a pure rename: AND becomes And and OR becomes Or, with every comparison updated to match. The comparisons compare enum values through Equals, so this keeps the underlying values and leaves the SQL that gets built untouched. I considered adding And and Or as extra members with the same values and keeping the old names for a while. That would leave two spellings for one meaning, and every later reader would have to work out that they are identical. A clean rename lets the compiler find every caller.

I also considered replacing the Equals calls with == or a switch. The AND and OR branches do read a little awkwardly as two separate ifs. Restructuring them, though, would mix a behavioural refactor into a naming change and make review harder. So I keep the control flow exactly as it is and touch only the member names. That applies to all four methods in this file and to the sibling search classes that use the same pattern.

The rename has to reach every reference, or the build fails. That includes the enum declaration itself, which probably lives elsewhere, and the other search classes. One of those also switches on GWflSearchOperatorFactorEnum and maps it to OperatorEnum.Like. Its ContainsPart member is renamed to Contains in the same sweep, so the declaration of that enum must change too. Client code, or any UI that fills in the combination, probably needs the same update, and I still need to check it.

The risky edge case is anything that stores or sends these enums by name rather than by number. Examples are Enum.Parse on a stored string, settings or saved searches written as text, and serialized DTOs. Numeric serialization survives the rename. Name-based serialization would silently fail to read old data or throw on it. I need to search for string use of these names before committing. If any exists, those readers need to accept the old spelling as well. Reflection or ToString() output used in logs would also change, although that is only cosmetic.

Since the compiler catches missed references, tests should pin down behaviour. With the combination set to And, the generated WHERE must include the AND criterion and there must be no UNION. With Or, the SQL must contain a UNION of two selects that share a column list. Its parameter list must be the merged values of both builders, and the OR criterion must appear only in the second part. If a stored-value path exists, a round-trip test that reads a previously saved combination would confirm the rename does not break existing data.